Our catch blocks log exceptions by calling ToString() on ex.Message, which is already a string. Across the views, including this profile page, that call is redundant noise. I want the error logging cleaned up to pass the message directly, with no change to what gets logged.

In this file the catch handlers for ClubNotice_TextChanged and OnBtnClosePopup build a TraceLog string by concatenating a prefix with ex.Message.ToString(). Exception.Message is a string, so calling ToString() on it returns the same text and adds nothing. Concatenating ex.Message directly gives the identical log line. The same pattern shows up in many other views: the cashier popup, menus, game tables and lobbies. Some of those use the parenthesised (ex.Message).ToString() form. So I am sweeping the whole project instead of fixing one file. That keeps the logging style consistent.

I am keeping each prefix string exactly as it is, even the odd ones. For example, this file labels its close-popup error "Feedback-OnBtnClosePopup", and several handlers elsewhere share one "OnSettingsClick_Tapped" label. Renaming log tags is a separate concern. Where a StackTrace is appended, it stays appended. Nothing about behavior should shift, so there is no meaningful test beyond a clean build. At most, I would check that a thrown exception still produces the same trace text.